The raft support generator is very hard to read and maintain. Most of what it calls has opaque names: the settings object, the call that sets the current layer, the layer counter and Z height, the closed-polyline getter, the path printer, the edge start and end points, edge reversal, and the fan-speed step before the interface layers. I want these to read by what they mean, so the raft and interface-layer logic can be followed and reviewed. The generated G-code must stay exactly the same for every configuration.

Today GenerateRaft reads three layer counts, R2_Quantity, RG_Quantity and RS_Quantity, from a settings object named gDyi2RRcMa. If the base layer plus those counts is less than RaftLayers, it raises the interface count. It then moves to layer -r_QUANTITY_TOTAL - 1, selects the raft extruder, prints a cleaning line and generates the base, bottom and small-bottom layers. It then calls ec6rr3rMsDg and prints the interface layers. GenerateInterfaceLayers splits the first interface layer between two extruders when there is more than one interface layer and the raft and surface extruders differ. Each layer increments the counter dE7ivOvwRX, adds RB_RaftDefaultHeight to Cy2iXGF32D and calls FSJnwigQr9 with the counter minus R_QUANTITY_TOTAL. The edge helpers compare and reverse edges through Kh9rlC5318, gKIrup2lMp and Kh9rAB4SCf.

The logic itself is fine. The problem is that almost nothing reads by its meaning, so every review means working out from context what each member does. Usage makes most of them clear. The settings holder is configuration. The call that takes a layer number sets the layer. The counter that is incremented and concatenated into the layer comment is a layer index. The value grown by a layer height is the current Z. The getter whose result feeds Fill is the closed-polyline list. The printer that takes edges, a feed type and withInfill prints paths. The two edge points are start and end, and the mutating call used when the end matches is a reversal. The call right before the interface layers is the fan-speed step for the raft interface.

I am keeping this to renames with no restructuring. The aim is to make the code reviewable, and mixing behavior changes into a naming pass would defeat that. Some names stay as they are: tWFnKp41kK, WSNnvuFZlW, s29nYaBCDR, GrjrrOtWpUb, lDgiAm1Krh and the string-table lookup. Their meaning is less certain from this file alone, and a wrong name is worse than an opaque one. I will not change the string-table index either.

Behavior has to be preserved exactly, including some details that are easy to "fix" by accident. Point matching uses exact equality on X and Y and ignores Z. Reversal mutates the shared Edge in place, both in the exact-match path and in the nearest-edge fallback. SplitAlternatingRows still orders edges by the start point's rotated X using RS_InfillRotate converted to radians. The layer argument stays LayerIndex - R_QUANTITY_TOTAL, and the initial layer stays -r_QUANTITY_TOTAL - 1. The split branch still prints the first half with whichever extruder is active and then switches to ExtruderNrRaftSurface.

No other file changes, so the new names have to resolve against what already exists. That covers Config, LayerIndex and CurrentZ on RaftRunner, SetLayer on GCodeWriter, GetClosedPolylines on the polyline type, StartPoint, EndPoint and Reverse on Edge, and PrintPaths and SetFanSpeedForRaftInterface in the base class. These probably already exist under those names, but I still need to check each one. I also need to confirm nothing else in the project still depends on the old identifiers through this class.

A test should compare the emitted G-code byte for byte before and after the rename. It should cover several cases: a config whose layer counts fall short of RaftLayers, a single interface layer, and more than one interface layer with differing raft and surface extruders, which exercises the split branch and the extruder switch. It should also cover a config with equal raft and surface extruders, and interface geometry where edges match at their end points, so the in-place reversal and the nearest-edge fallback are both exercised.